Two problems in the shared environment class. The connection error and action handlers can pile up on the shared connection each time it is found closed and reopened, so one error or action fires several times. Also, the shared Session can be built twice when threads reach it together. Each handler should run once per event, and only one Session should ever exist.

In the connection getter, whenever _DBConn exists but IsOpened is false, I subscribe _DBConn_OnDBConnectionError and _DBConn_OnDBConnAction and then call Open. If the same connection object closes and is reached again, another pair of subscriptions is added on top of the earlier ones, so every later event reaches the handlers more than once. Tracking a flag would mean extra state. It is simpler to unsubscribe each handler just before subscribing it. Removing a delegate that was never attached does nothing, so the first pass works the same as before. A test should close and reopen the connection, then raise an event and check that each handler runs exactly once.

The Session getter does a plain null check and then assigns. Two threads can both see null and each build a Session, so two callers can get different instances. LazyInitializer.EnsureInitialized on _Session publishes a single winner without a lock of my own. It needs a parameterless constructor, and Session has one because the getter already uses it. Constructing Session directly still works. Under a race a second Session may still be built and then thrown away, so its constructor should have no side effects that matter. I still need to check that.